When the typed tender amount exceeds the amount due, the field is clamped to the due amount, but it shows up formatted wrong: with 25.00 due, typing 26 leaves "25" instead of "25.00". The clamped value should appear exactly as the amount due, for both positive and negative dues.

When val3 goes past _maxAmount, the clamp writes _maxAmount.ToString(format) into txtAmount.EditValue and sets _validAmount to false. One branch handles a non-negative due that is exceeded, and a mirrored branch handles a non-positive due that is undercut. The problem is the format string. It is probably derived from what the cashier has typed so far, not from the due amount, so "26" yields "25" and the decimals are lost. I need to check where format is built before relying on that. Applying it to the due amount is the wrong idea in any case, because the clamped value should match the due amount itself.

I'll call plain _maxAmount.ToString() in both clamp branches and correct the comment so it says "25.00". If _maxAmount is a decimal, as seems likely, ToString() keeps its stored scale, but that needs confirming. A test should check that a 25.00 due with 26 typed gives "25.00", that a negative due that is undercut gives the due amount with its decimals, and that a due such as 12.34 is not rounded.